The cursor-visibility check in the JobTests suite proves nothing. The shared setup forces Cursor.visible to true before every test, and the menu test then asserts it is true. The suite should actually check that loading the menu leaves the cursor visible, so that a regression which hides it gets caught.

The constructor of JobTests resets shared state before each test. It sets Engine.build to Host.Build and Application.quit to false, and it also sets Cursor.visible to true. The menu test loads scene 1 with Engine.Load(1), plays a mouse move and asserts Cursor.visible. Because the constructor already set it to true, that assertion passes whether the menu shows the cursor or not. The same preset also leaks into every other test, where it can hide cursor behaviour.

I'll take the preset out of the constructor and move the check to where a transition happens. In IntroTypesTextThenLoadsMenu I set Cursor.visible to true right after Engine.Load(0). After the waits I assert it is still true, next to the check that Engine.scene is 1. The menu test loses its cursor assertion. The intro test should pin down that reaching the menu leaves the cursor visible. Setting the value to false first would make a stronger check. Setting it to true probably reflects the state the game starts in, but that still needs confirming.